DeductBonus in EnvirAwardsControl copies bonusDeduct.Length into a one-use local called Count before handing it to myTools.InstantMoney. This is part of a wider cleanup of throwaway temporaries and redundant casts. The method should read more directly and behave exactly as it does now.

Today DeductBonus stores bonusDeduct.Length in Count and uses it only once, as the count argument to myTools.InstantMoney. The existing comment explains why that number matters. The loop index i walks bonusDeduct, so the HashSet of paths must not hold more entries than there are awards. Passing bonusDeduct.Length straight into the call puts that link where the comment sits and drops a name that adds nothing. I'm also doing the same thing elsewhere: inlining the health fraction in the health-bar refreshes, the rand temporaries in GrowthEnvir, and dropping redundant int casts.

Behaviour must not change. The array length is read once, before the loop, in both forms, and nothing reassigns bonusDeduct in between. I should still check that Count isn't referenced further down the method. A test would call DeductBonus with a known number of awards and confirm each award still gets a path and no index goes out of range.